HUD text animated by another script before the text's own Start runs does not return to its normal size and colour afterwards, because the enlarged, recoloured state gets treated as the resting state. The animation also switches auto-sizing on for text that never had it. After an animation, text should return exactly to how it was before.

At present uiTextAnimations caches originalFontSize and originalColor in Start, and sets initialised only at the end of Start. If another script calls AnimateText first, AnimateText probably does the setup itself. Then Start runs anyway and reads the already enlarged size and green colour as the originals, so the text stays enlarged. The reset path also forces enableAutoSizing to true, whatever the text had before. I'll make Start return early when initialised is already set, and set the flag right after caching rather than after the optional animate-on-start call. I'll also cache enableAutoSizing and restore that cached value in the reset instead of true.

In the existing HUD test I'll assert that auto-sizing stays false. The new test adds a label under inGamePanel with a green animatedColor and calls AnimateText before its Start has run. It checks that the size is 72 at once, then 36 and white after one second.